The tutorial base class no longer builds against the rest of the combat code, and it is awkward to call. The loop that waits for the player's turn to end still names the player's side the old way, while other code, such as the move-cost UI, the unit actions UI and the second tutorial, now compares against IgUnit.Side.Team1. Its helper coroutines and prefab builders also force every caller to spell out each optional argument, usually as null or false. Tutorial scripts should compile again and be able to pass only the arguments they care about.

Right now IgTutorialScript has one loop after clearing IgTutorialHacks.blockNextTurn that yields while IgCombat.i.side equals IgUnit.Side.ALLY. The rest of the code has moved to IgUnit.Side.Team1: the unit actions UI checks game.combat.side against it, and MEX_Tutorial_2 compares IgCombat.i.side with it. The old member is probably gone, so this file does not compile. The fix is to compare against Team1. The meaning stays the same: the coroutine keeps waiting while it is the player's turn and goes on once the side changes.

The second issue is the signatures. CreateTutorialPrefab and TutorialPrefab take four trailing positional nullables: position, angle, worldPosition and moveFromPosition. Callers often pass a row of nulls. The two-argument TutorialPrefab overload already does this, calling the full version with string.Empty and four nulls. WaitUserEnterUnitInfo, WaitUserExitFromUnitInfo, WaitUserTapOnUnitInfoElement, ShowSkillInfo and MakeSkillButtonPointerPosition all have trailing parameters whose natural neutral value is null, false, zero or default. Tutorial scripts, which are probably being brought up to date alongside this, read far better when they can leave those out.

I am choosing C# optional parameters over more overloads. The file already has one hand-written overload for TutorialPrefab, and copying that pattern for every helper would multiply entry points with nothing gained. Defaults keep one body per helper, and existing call sites that pass every argument still compile unchanged. Vector3 and IgLocalizationTag parameters cannot take a literal default, so they get default(Vector3) and default(IgLocalizationTag). For the offsets, that means a zero offset, which matches what "no offset" should mean. For otherTapMessage I still need to check how the body treats a default tag when otherTapDialogUnit is null. Each default must match the value callers were already passing as "none".

There are a few edge cases. TutorialPrefab keeps its two-argument overload alongside the new defaults. Because animationName stays required on the full version, a two-argument call still resolves cleanly to the short overload, so there is no ambiguity. Making _finger default to null sends callers down the branch guarded by string.IsNullOrEmpty(_finger), which is the no-finger path they would otherwise request explicitly. WaitUserEnterUnitInfo now defaults otherClickDialog to null, and I need to confirm that its body already tolerates a null delegate before anyone relies on omitting it. For ShowSkillInfo, a delay of 0f should mean no extra wait. For WaitUserExitFromUnitInfo, both flags default to false, so by default there is no arrow and no money-shop entry.

Beyond this file, every script deriving from IgTutorialScript needs a check that it compiles against the new enum and skill names. MEX_Tutorial_2 is already being updated: it now compares against IgCombat.CantUseSkill.Ok and passes four arguments to AddViewShopItem. Any other tutorial that still uses the old side value or result names will fail the same way, so a full project build is the real gate.

For testing, the first thing is that the project compiles. Then I want to pin down three behaviours. The turn-wait coroutine should keep yielding while the side is Team1 and finish once it changes. A tutorial that calls TutorialPrefab or CreateTutorialPrefab with only name, parent and animation should spawn the prefab exactly as it did with explicit nulls. WaitUserTapOnUnitInfoElement called with only the element and condition should take the no-finger path and complete when the condition becomes true.